When a socket's asynchronous read stops because a receive or the read callback throws, the reading ends silently. The callback is never told, so code waiting for the end of the stream hangs. It should hear the same end-of-stream signal (Len of 0) as on a normal close.

In the asynchronous read loop of BaseSocket, the catch block for exceptions is empty. If a receive fails, or ReadCallBack itself throws while handling data, the loop ends and nothing reaches the subscriber. A consumer that treats a SocketData with Len 0 as "stream over" keeps waiting. In practice that means a test or a printer client blocks until its own timeout. The fix I want is in that catch: invoke ReadCallBack once more with an empty SocketData, so the failure looks like an end of stream. I wrap the invocation in its own try/catch, because the callback that just threw may throw again, and an exception escaping the read loop is worse than a swallowed one. I prefer reusing the Len-0 convention to adding a separate error event, since existing subscribers probably already handle Len 0. What I still need to check is whether Len defaults to 0 on a fresh SocketData.

The test has to pin down the callback-failure path specifically. It opens a loopback listener and connects with Open. It subscribes a callback that throws on any real data and sets an event on Len 0. Then it starts Read_Async, has the peer write "Ready", and asserts the event fires within 3000 ms. The peer, listener and socket are closed before the assert, so a failure does not leak them.